Several gameplay tuning numbers are written straight into the script functions as bare literals. These are the ball height when it is held in the hand (1.2), and the send speeds for a shot (7.5), a terrible shot (9), a direct cross (4) and a chip shot (3.3). The same hand height also appears in the pass logic elsewhere. Tuning the game means hunting through scattered literals that can drift apart. These values should be defined once, in the project's shared configuration, so they can be adjusted in one place without changing behaviour.

Right now the HAND case of the ball-control switch sets `scriptManager.CurrentState.ball.coords.Z` to the literal 1.2f. `ShotTo`, `TerribleShotTo`, `DirectCrossTo` and `ChipShotTo` each call `scriptManager.sendBall` with their own hard-coded speed (7.5f, 9f, 4f, 3.3f) and `CurveType.DIRECT`. The neighbouring logic for scripted passes also pins the cross height to 1.2f. That means the "hands height" is duplicated across files, and nothing ties the two copies together. That duplication is the real problem. Someone tuning one copy would silently break the match between a ball held in hand and a pass aimed at hand height.

I'll route these through the existing `Configuration` class rather than adding per-method constants or locals. The other code already leans on `Configuration` for shared values. Pass height, referee shift, action radius, field width and cover radius all move there in the same sweep, so this file should follow the same pattern. I'll add `FOOTBALLER_HANDS_HEIGHT`, `SHOT_SPEED`, `TERRIBLE_SHOT_SPEED`, `CROSS_SPEED` and `CHIP_SHOT_SPEED` with exactly the current values. That makes the change purely a refactor. The event types raised before each `sendBall` call stay as they are. So do the curve types, and so does the default branch that leaves Z alone.

The main risk is typos in the moved values, for example 3.3 versus 3.0. The type also matters: the constants must be floats to match the `sendBall` signature. A useful test pins down that each scripted send produces the same ball speed as before. It should also check that a hand-held ball and a scripted pass both land at the same Z. The comment above the HAND case still mentions 1.2 explicitly. That stays accurate, but I should check it still reads sensibly once the literal lives in `Configuration`.